The wrapper methods in this class call their low-level helpers under short names that say nothing, such as dxh, dxi, dxk, dui and cbb. Someone reading AddRef, Release or Free code cannot tell which call bumps a reference count, which one drops it, which runs the ImagingManager destructor and which frees an array without tracing each helper. The helpers should carry names that state what they do, used the same way in every file that calls them. Behaviour must not change: counting, last-release destruction and freeing must work exactly as they do now.

Each AddRef-style wrapper in this class checks for null and then calls dxh with the pointer cast to synchronized_ref_count* and a second argument of 0. The Release wrappers call dxi and treat a return of zero as the last release. Only then do they destroy the object and delete it. For ImagingManager that destruction is a call to dxk. FreeByteString and FreeCharString both hand their pointer to dui. The range-destroy loop calls cbb on each managed_data_range, stepping by 12 bytes. The Increment…Ref and Decrement…Ref helpers simply return whatever dxh or dxi returns. The logic is sound, but every line depends on a name whose meaning is unclear.

The names carry no meaning, and that is the whole problem. The surrounding comments already explain "last release" and "destructor runs before its memory is freed" because the calls themselves cannot. I want the calls to read as what they are: ref_count_add_ref, ref_count_release, ImagingManager_dtor, delete_array and managed_data_range_dtor. The same helpers are used in other partial-class files, and there dby becomes DestroyModuleInstance, which is the name this file already calls. Renaming at the definition and at every call site gives one vocabulary across the class. Adding comments or thin forwarding aliases would not do that, because they would leave the opaque names alive beside the new ones.

I am keeping the rename strictly mechanical. Argument lists stay as they are, including the 0 passed to the add-ref helper, whose meaning I have not confirmed. The comparison against zero after release stays, and so do the null guards. So does the order in each release path: destructor first, then delete. cbr, the BaseComPtrImp teardown, keeps its name for now. I have not pinned down exactly what it does, and a wrong descriptive name would be worse than an opaque one.

The renames reach beyond this file. The other partial files call the same helpers, and some of them pass a uint rather than a pointer to dui. Under the new delete_array name those call sites need an explicit (void*) cast to match the signature. The section helpers byt, byv, cww and dxp get descriptive names in the same pass, and one RaiseException call now passes null for its arguments pointer instead of 0. A few stub regions that would collide with or duplicate these helpers are being emptied as well. I still need to look at their remaining callers so that nothing is left referring to a removed stub. Every partial file has to agree on the new names, or the class will not build.

Edge cases come down to keeping the semantics exact. A null pointer must still be ignored on both add-ref and release. Destruction must still happen only when the release helper returns zero and never on an earlier release. The 12-byte stride loop in the range destructor must still stop exactly at _Last. DeleteImagingManager must still run the destructor unconditionally and free the memory only when bit 0 of flags is set.

Tests should check that behaviour is unchanged rather than how the names look. Two add-refs followed by two releases should run the destructor exactly once, on the second release. Releasing null should do nothing. The Increment and Decrement helpers should return the same counts as before. Freeing byte and char strings should still release their buffers. Beyond that, a full build of the project confirms that no call site anywhere still uses the old names.